The comments describing the channel buffer are wrong. They say channel data is 16*18 bytes and the total length is 364. That suggests ten 32-byte packets truncate the write and that the read decodes stale bytes. This misleads anyone maintaining the protocol. The comments should state the real layout and size.

The code that builds TotalDataBuf writes a header section, then 16 channel records, and sets TotalLength to pos. The comments claim 16*18 bytes of channel data and a final pos of 364. They also claim the read path decodes past the 320 bytes that ten packets deliver. Counting what each channel iteration writes, I get 14 bytes per record, so the sections add up to 51 + 25 + 16*14 = 300. That fits within ten 32-byte packets. On the read side, ReadRadioData_SetCps is called once Subpackage_NO reaches 10, and by my count it needs only the first 300 bytes.

So the fix is to the comments, not the logic. Raising the packet count or growing the buffer would "fix" a truncation that does not happen, and would change what goes over the wire. I will correct the comments on the channel section, on TotalLength and next to the Subpackage_NO >= 10 check. A test should assert that TotalLength equals 300 after the buffer is built, so that any future field that pushes the size past 320 fails loudly.